This panel's analog source rows keep following the device's shared gain blocks after the panel closes: they go on rewriting gain text for a view that is gone, and the closed panel stays attached to device data. A gain typed into a row is also limited and sent by logic of this panel's own, which differs from the other gain panels. When the panel closes it should stop following the device's gains. A typed gain should be held to its channel's limit, sent once, and shown the same way as in the other gain panels.

Today CreateData subscribes an anonymous lambda to each row's GainValue.PropertyChanged. The lambda copies the block's value into model.Gain as invariant-culture text. Dispose is empty, and the lambda cannot be removed anyway, so every ProGain behind an analog row keeps a reference to every panel ever opened. Each later change to the gain rewrites the text of rows that are no longer shown. GainTextBoxChange_Click parses the text, clamps it against Gain_Limit_In_List looked up by model.ProName, writes the clamped text back, and calls SendGain itself.

I'm replacing the lambda with a named handler, GainShown, so Dispose can unsubscribe it. Dispose has to cope with AnalogList being null. The handler finds its row by matching the sender against each row's GainValue, because one shared method no longer captures a model. For sending I'm reusing the base class's TypedGain(ProGain). It looks up the block's channel for the panel's ChannelType, clamps to that channel's limit, assigns the Gain and sends. That lets the output and input panels share one path.

With this, the click no longer writes the clamped text back itself. The shown value should come back through the block's property notification and GainShown, which probably depends on ProGain raising PropertyChanged when Gain is assigned. I still need to check that, and also that this panel's ChannelType resolves to the input gain and limit tables that ProName used to pick. A test should check three things. Typing an out-of-range value sends the clamped value exactly once. The row's text ends up showing that clamped value. After Dispose, a later change to the gain no longer touches model.Gain.